In the chat room, tapping the head of another player on their chat line does nothing. It should open that player's options tip, the same one used elsewhere, so a user can act on them from the chat, for example by adding them as a friend.

The registration for the chat room's setup already configures the radio group and which radios show. The row template, rowTemplate, has an otherheadsprite, but nothing wires a tap on it. The template's OnClickHead handler probably already shows the player-options tip. So the fix is to make the other-player head a button that calls OnClickHead on its row through an EventDelegate, done once on the template so every cloned row inherits it. I also reparent otherheadsprite under rowTemplate.other. That way it is shown and hidden together with the other-player part of the row, and the player's own line never shows a clickable foreign head.

A test should post our own line and then another player's line. It should check that the first row's otherheadsprite is not active in the hierarchy. Tapping the second row's head should show the ToolCheckInfoTip with "bob" as the name. Pressing its addFriend should make bob a buddy.